When the server answers a discussion listing request with a non-OK status, the error raised is decoded from a response that has already been closed. A later close of the enumerator can also fail on null fields. The real server error should reach the caller, and cleanup should succeed after a failed reset.

Right now, when Reset gets a response whose StatusCode is not OK, it closes the response first and only then passes it to ProtocolUtil.DecodeError. Decoding probably reads the response body, so it works on a closed stream and may lose or garble the server's error. The response field also keeps pointing at the closed object, and reader stays null. The close path, taken while !IsClosed, calls reader.Close() and response.Close() without checks, because its comment assumes a successful Reset. After this failure path reader is null, so closing throws a NullReferenceException.

My fix is to decode the error before closing, null out response, and then throw the saved exception. In Close I guard reader and response with null checks. I leave request unguarded because it is always set while the reader is open. I would rather guard Close than try to force Reset into a fully consistent state, because other failures, such as SendRequest throwing or the col wrapper check failing, may leave things half set up too. A test should return a non-OK status, check that the thrown error matches the server's message, and then check that closing the enumerator does not throw.